The chunked-string reader and writer code compares and writes XData type codes as bare numbers (1000, 90). Readers can't tell what these mean, and the several copies could drift apart. The codes should be expressed by their named DXF meaning, with behaviour unchanged.

The reader here takes a TypedValue array and an index. If the entry at the index is code 1000, it treats that single string as the whole payload. If the entry is code 90, it reads that as a chunk count. It then loops up to that count or to the end of the array, appending only the entries whose code is 1000 and still counting the others. The same logic, with the same literals, is used by the readers and writers in other files. I want every 1000 to become DxfCode.ExtendedDataAsciiString and every 90 to become DxfCode.Int32, so the format is self-describing.

TypeCode is a short, so the comparisons need a (short) cast. The TypedValue constructors in the writers take an int, so those need (int). The enum values must equal the old literals exactly, which probably holds for both. No branch, bound or skip rule changes. I could extract a shared helper, but that is a larger refactor. A round-trip test should pin down three cases: an empty string, a multi-chunk string, and a legacy single bare 1000 value.